On a Broadsoft line, changing a user's SIP authentication through the telephony user service never finishes properly. The Broadsoft PBX registers the account itself, but nobody passes that registration result back to us. The stored authentication status therefore never becomes Success or Failed, and the waiting ChangeAuthentication call gets no answer. We want the PBX's registration outcome to set the user's authentication status and to complete the pending change, so that clients see the real result.

Right now Cfg_BroadsoftPbx does only one thing: it sets the AuthenticationRetryMaxCount property from the capabilities, defaulting to 3. Nothing subscribes to the Broadsoft authentication manager. When the PBX reports that an account registered or failed to register, that report is lost. Since the account's registration happens on the PBX side, the user service has no other way to learn the outcome, and ChangeAuthentication keeps waiting.

My plan is to hook BSAuthenticationManager.OnUserAuthentication while configuring the PBX, and only when the command object really is a BroadsoftPbx. The handler resolves the line from its Guid. It takes the static user lines of that line, and from those the owning user. If there is no line or it has no static user lines, it simply returns, because a registration with no owner has nothing to update. It maps the registered flag to Success or Failed. It then records the status through VirtualLineManager.AddOrUpdateAuthentication, which also takes the line's provider info and a 3 whose meaning I should confirm. After that it calls TelephonyUserService.FinishAuthentication so the waiting call resolves. I need to check that FinishAuthentication copes with a null authentication when the update returns nothing. I also need to check that the handler is not subscribed more than once if the PBX gets configured again.

A test should open a Broadsoft user line, call ChangeAuthentication as that user, and assert that the result is Success. This confirms that the PBX registration result, and not a timeout, is what ends the change.